When a database backup task is deleted and removing its scheduled task fails, the process stops partway but the task and its task base are already saved as deleted in the local database. The app then shows a deleted task whose scheduled job still exists, and the cloud task is never removed. A failure to remove the scheduled task should stop the process before either local row is marked deleted.

Today the delete flow first removes the local backup items through DeleteDatabaseBackupItemsLocalBulkAsync. It then sets StatusTypeId to DatabaseBackupStatusDeleted on databaseBackupTask and on taskBase and saves both. Only after that does it call _taskSchedulingService.DeleteScheduledTaskAsync, and it throws the "ScheduledTask not deleted." component exception if that call is not IsSuccessful. The ordering causes the problem. When the scheduler call fails, both rows already read as deleted, the scheduled task is still registered, and _databaseBackupApiClient.DeleteBulkTaskAsync never runs. Retrying is probably awkward because the task already looks deleted. I'll move the scheduler removal and its success check ahead of the two status updates, keeping them after the local item deletion, so a failure leaves both rows in their previous status.

Something else the code seems to suggest is wrapping everything in a transaction or restoring the status after a failure. The scheduler and the local file deletion are outside the repository, so a transaction would not cover them, and simply moving the call is the smallest fix. One edge case remains: the local backup items are still gone when the scheduler call fails. I will keep that in the explanatory comment beside the check rather than hide it. A test should make DeleteScheduledTaskAsync return unsuccessful and assert three things: the exception is thrown, neither UpdateAsync call saves the deleted status, and DeleteBulkTaskAsync is not called.